The script info stamp window opens with its image area empty, so there is no picture of the Dynamo window for the user to check or for the clipboard button to copy. When the window opens, it should show a snapshot of the Dynamo window that owns it.

Today the constructor of ScriptInfoStampWindow only calls InitializeComponent, and nothing fills DSimage. The ClipBoardButton is meant to copy that picture, so with nothing rendered the stamp has no image to check or copy. My plan is to capture the owner, the Dynamo window, into a RenderTargetBitmap at 96 DPI in Pbgra32, sized from the owner's ActualWidth and ActualHeight, and then set it as DSimage.Source. I need the System.Windows.Media import for PixelFormats.

I render in the Loaded handler and not in the constructor, because Owner is probably assigned only after construction. By load time the owner has a real layout size. One edge case is that Owner is never set. Then the handler fails, so I should check that callers always set Owner before they show the window. A test should confirm that DSimage gets a bitmap matching the owner's size once the window loads.